Calling Setup a second time on the transportation class fails, because each database connection is registered again under an id that already exists, and that throws. Setup should be repeatable. A second call should refresh the connections rather than abort.

Setup calls CheckTransformers and then CheckDataAccess. Inside the per-database loop, the code builds an IConnectionInfo through Activator.CreateInstance and registers it with this._engine.Connections.Add(database.Id, connection). The existing comment admits that a second Setup adds duplicate ids and that the dictionary throws. Two databases in one map that share an id probably hit the same error. I plan to switch the registration to the indexer assignment so that the latest connection replaces the earlier one. Catching and skipping the duplicate would leave a stale connection in place, which is worse. The comment has to change to match the new behavior.

While I'm in this code, the "as IConnectionInfo" cast quietly turns a wrong database type into null, and that null gets stored. A direct cast fails at the spot where the problem is. The sibling class does the same Add and as-cast, so it needs the same two changes to stay consistent.

A test should run Setup twice and check that it does not throw and that the dictionary holds one entry per id. Another should check that a type that is not an IConnectionInfo now raises instead of storing null.